The on-screen keyboard lets several bad entries through, or gives the page no notice of them. A Decimal entry such as the taximeter's manual L-factor correction is not checked against its minimum and maximum. On the multi-parameter pad, the refusal message for a too-short field does not stay on screen. Delete changes the text without telling the host page, so a page that re-checks its Next button on each key goes out of step. Every entry outside its limits should be refused with a message that stays, and every change to the text should reach the page.

The keypad's validation switch checks Int32 values and parses Double values before calling CheckMinMaxValue. Decimal has no case of its own there, so a correction factor set up with MinParamValue -5 and MaxParamValue 5 is probably never range-checked. Taking 9.5 with Enter would then hand the value on to the page. Decimal text has the same shape as Double text, so the simplest fix is to let Decimal share the Double branch. A separate decimal parse would add code and give the same answer within these limits.

ResetFields currently clears ErrorMessage along with the typed text and ParamContent. If the refusal path calls it, the message set by Report disappears as soon as it is shown. That fits what happens on the card holder pad, where Enter with the PIN still empty leaves no visible reason. I will stop ResetFields from touching ErrorMessage. Some callers may rely on it to clear the message, and those still need a look. A stale message is less harmful than a missing one, and a valid entry should overwrite it anyway.

In the shell, _KVMButtonPressed sends Enter and Escape out to the host. Delete only calls _kVM.Delete(), so a page such as the part search, which listens to KeyPressed, never sees the shorter text. After Delete I will call the same _KVMKeyPressed path that ordinary keys use. The event then carries the keypad as sender, and the page reads the updated OutputContent from it. Adding a separate delete event would make every listening page subscribe twice for one purpose.

The WorkshopSettings pages need to change with this. The Ixladex update page allows up to 99999 but then calls ushort.Parse, which throws on anything above 65535. Its maximum should become ushort.MaxValue so the pad refuses 65536 before the parse. The comments in the Ixladex page and the PIN page that describe limits the pad did not enforce must be rewritten to match the new behaviour.

The keyboard tests should cover three things. On the card holder pad, Enter with the PIN empty must leave WPInputCannotBeLessThanParam with 4 in ErrorMessage. A Decimal of 9.5 against a limit of 5 must give WPInputCannotBeMoreThanParam and hand nothing on, so handedOn stays null. A FreeInput pad must report "a2" after typing and "a" after Delete, through a KeyPressed handler that reads OutputContent from the sender. That handler's signature must use only object and EventArgs, so Mono can still list the tests without WPF. A WindowsOnly test for the Ixladex page should check that 999 and 65536 are refused without any SQL call, and that 65535 is written.